The storm event profile scenario-creator code carries casts that do nothing. A field is passed as `onePositionField as IField` when it is already an `IField`, and a reference is cast to `IEditLabeled` only to read `Label`, which is reachable without the cast. Other wizard, SWMM and results files have the same kind of redundant casts. This noise makes the code harder to read and hides which casts actually matter. The cleanup must leave behaviour exactly as it is: the same fields, labels and GUIDs.

In `InitializeFieldDefinitions`, `onePositionField` is declared as `IField`. It comes from `StormEventProfileManager.Field("Profile")` and later `Field("ProfileLibrary")`. Even so, it is passed to the `ScenarioCreatorChoiceFieldDefinition` constructor as `onePositionField as IField`. That `as` conversion is an identity conversion and does nothing. Further down, where `ReferenceMap[library.Guid.ToString()]` is filled, the code casts `reference` to `IEditLabeled` just to read `Label`. On the same line it reads `reference.Guid` with no cast, so the reference's own type probably already exposes `Label`, likely through interface inheritance.

I will drop both casts and leave the arguments, the `DictionaryEntryEx` key/value pair and the `profileApplicabilityPass` guard unchanged. Before removing the `IEditLabeled` cast I need to confirm that the static type of `reference` exposes `Label` with no ambiguity. If two base interfaces each declared a `Label`, the cast would be what picks one, and removing it would fail to compile or bind differently. The companion files follow the same pattern. There I strip doubled or unneeded casts: `(IEngineeringReference)(IEngineeringReference)`, `(IProjectApplicationModel)(IDomainApplicationModel)`, `(ObjectListManagerBase)`, `(IField)` on `ResultField`, and `(IProject)Project`. Each of those also depends on the member being reachable from the static type, so each needs the same check.

Nothing here should change behaviour, so no new test is needed. A successful build is the main check. The existing wizard behaviour should still hold: the profile and profile-library choice lists fill with the same labels and GUID strings per library.